Three problems with game options. First, options that use an input field are never written to the saved options file, so anything a player types there is lost when the game restarts. Second, changing bloom threshold or ambient occlusion intensity in the options menu has no visible effect on post-processing. Third, the screen-space reflections toggle does not reliably turn reflections on or off to match the player's choice. Input-field values should persist like text values do, and these three graphics settings should actually apply when changed.

In the save routine, the loop over optionsList handles each kind of control in an if/else chain. The last branch writes a text value under the key textName + "-Text" in the section named after the option's type1. No branch handles inputfield1, so input-field options are skipped and never saved. I'll add one more else-if branch with the same pattern: take the input field's gameObject name, the section from Enum.GetName on type1, and its current text. I'll store it under a distinct "-InputText" suffix so it can't clash with text entries. The loading side probably needs matching code that reads this key and restores the field. That still needs a look, because if nothing reads it back the value persists but never reaches the UI.

For bloom threshold and AO intensity, the code builds a new FloatParameter with overrideState = false and assigns it. With the override off, the post-processing volume ignores the value, so the slider does nothing. Setting overrideState to true is the fix. The existing inequality check against the current parameter stays, although it probably compares references and so nearly always assigns.

The SSR handler compares the setting's active flag against enabled, which is the MonoBehaviour's own enabled property, not the parsed boolValue. So the guard has nothing to do with the option's value, and the assignment can be skipped when it shouldn't be. I'll compare the setting's enabled parameter, cast to bool, against boolValue, so the write happens exactly when they differ. A test should save an options set that includes an input field and check that the "-InputText" key exists in the right section. It should also check that bloom and AO parameters end up with overrideState true, and that toggling SSR both ways changes enabled.value.